The residue-trimming helper keeps the wrong end of a peptide. It keeps the last residues for a, b and c ions and the first residues for every other ion type, which is backwards. a, b and c ions are N-terminal fragments, so for "PEPTIDE" with nr 3 they should give "PEP". C-terminal ions should give "IDE". Fragment sequences built from this are wrong today and need to be swapped.

When type is a, b or c, the helper block-copies the last nr chars, starting at byte offset 2 * (dummy.Length - nr). Every other type takes the first 2 * nr bytes. Both the doc comment and the inline example say this on purpose: "PEPTIDE" with nr 3 gives "IDE" for b. That is the bug. a, b and c fragments hold the N-terminus, and x, y and z fragments hold the C-terminus. So the two BlockCopy calls need to trade places, the a/b/c branch should read from offset 0, and both comments need rewriting to match.

I am keeping the byte-based BlockCopy with its doubled offsets rather than switching to Substring. The edge handling around it stays as it is: null or empty input returns an empty string, and an nr at or above the length returns the input unchanged. Callers that relied on the reversed behaviour, or worked around it, probably need a look. A test should pin down "PEPTIDE" with nr 3 giving "PEP" for a, b and c and "IDE" for the other types. It should also cover nr equal to the length, which returns the input, and null input, which returns an empty string.